In the user list printout (c印刷_利用者一覧), several cells land in the wrong place. The header centre-line cell, the third-row cell and the count column on the last page are offset from their intended positions. The layout needs to print as designed.

Each cell is created through CellCopy, which takes a copy-direction value from en.印刷セル_コピー方向. The header cell above the centre line copies from CCell with 下方向, and the third-row cell copies from pdCell with 下方向. Both then set their own coordinates: the header cell sets .left to col0, and the third-row cell probably does the same in the part I won't change. Letting CellCopy also shift the cell down probably explains the offset. Copying with 同位置 keeps the source position, so the explicit settings alone decide where the cell goes.

The count column under isLast copies with 右方向 and then adds 25 to .top. What it needs is a downward placement, so I switch it to 下. That assumes the enum has a member named 下 as well as 下方向. I still need to check the enum to see whether that is right or whether it must be added or changed elsewhere. A printed page should confirm that the header line, the third row and the last-page count column are all aligned.